The code that computes days since install in the custom events controller uses placeholder names like temp2 and localDate2. That makes the first-entry time lookup hard to follow. The variables should say what they hold, with behavior left exactly as it is, so later readers can trust the daysSinceInstall calculation.

Right now the method reads the "FirstEntryLocalTime" PlayerPrefs string. If the key is missing, it falls back to DateTime.Now.ToBinary(). It parses that with Convert.ToInt64 into temp2 and turns it back into a DateTime called localDate2. It then subtracts that from DateTime.Now and truncates TotalDays into daysSinceInstall. The names tell the reader nothing. The number is a DateTime binary encoding and the date is the stored first entry time, so I'll rename them to firstEntryBinary and firstEntryLocalTime. I'll also update the one use in the Subtract call.

This is only a rename, done the same way as the other cleanups renaming result2, jo2 and num elsewhere. The fallback, the PlayerPrefs key, the truncating cast and the existing comments stay as they are. Behavior must not change. If there is a test, it should confirm that daysSinceInstall is still 0 when the key is absent and that a stored value from 1 day and 23 hours ago still yields 1.